The blueprint window has three faults. Moving an element left or right in the event diagram does not mark the project as changed, so the title bar has no " *" and the move can be lost on close. Selecting a role leaves the map marker where it was, instead of at the place the role was put on the map, or at no place if it has none. Clicking empty space in the roles list and then closing the window wipes the previous role's name variable. All three should behave correctly and be covered by tests.

Right now the window raises its blueprint-changed event from specific actions, and the title's " *" follows from that event. A move made from the diagram goes straight to the structure, and nothing tells the window the blueprint changed. So a saved project stays looking clean after a reorder. The structure probably already has a StructureChanged event that fires on add, move and remove. I want to subscribe to it once in the constructor and call RaiseBpChangedEvent from there. The other choice is to add a raise call to every diagram handler, but then the next path that edits the structure would slip through again. Adds may now raise the event twice, which looks harmless since it only marks the project dirty.

For the map, DisplayRole fills the role panel but never touches mapRenderer1. Place on Map stores the position as "x" and "y" strings in the role's Properties. When both keys exist I parse them into the marker's Coordinates. Otherwise I set PointF.Empty, so the marker does not keep showing the last role's place. float.Parse depends on the current culture. The values are written in that same culture, so the test should build them with (12.5f).ToString() rather than a literal string.

The role wipe comes from DeselectRole. It empties SelectedRoleNameVar and the other fields, but the selection handler's comment says the remembered id is not reset. When the window validates as it closes, the emptied fields are written back into whichever role _CurrentlySelectRoleId still names. I could guard each validation handler against empty text, but empty can be a legitimate value. Clearing _CurrentlySelectRoleId inside DeselectRole fixes this in one place, and the comment in the selection handler needs rewording to match.

The tests go through the UI the way a user would. For the move, I add two elements, save to a temporary folder, and check the title has no " *". Then I render the diagram with GetNedImage, click the centre of the second element's bounds from DrawElements, and click larrowBounds. I render before each click because the bounds are only valid after drawing. The test checks that the second element is now first and that the title ends with " *".

For the marker, I select a placed role and then one without a place. The test expects (12.5, 40) and then PointF.Empty. For the wipe, I set "{ClerkName}" and press ButtonUpdateRole, then clear the list selection. The test checks the combo box is empty, calls ValidateChildren, and asserts that NameVariable is still "{ClerkName}".